Where the portal account mapping is looked up for report type 4001, in both the test and production paths, the lookup's second flag is stored in a variable called `is_found`. The code then refuses with "accounts not configured" exactly when `is_found` is true, so it reads as inverted logic. Other callers of the same lookup name this flag differently again. The flag should be named for what it signals, an error, so the check reads correctly and matches the rest of the codebase.

Both methods call `get_node_id_for_otch_type` for 4001u. The first passes true for the test node and the second passes false for production. The last out parameter goes into `is_found`, and when it is set the methods set `err_msg` to the missing-accounts message and return. The behaviour is right but the name says the opposite. A reader might "fix" the condition by negating it, which would break the check. The cause is only naming. The other call sites are no better: they use `bret`, `canCreateOperationNode`, and `is_test_stream_acc_found`, some of them in the wrong argument position. So I am settling on `was_error` for the last out parameter everywhere except the caller that names it `settings_missing`, and `was_warn` for the preceding one where a caller had no meaningful name.

Here I rename `is_found` to `was_error` in both methods and keep the condition, the message and the early return as they are. Negating the condition to fit the old name would change behaviour, so I am not doing that. I leave `has_only_prod_nodes` unchanged, because the nearby comments explain what it means in the test-node case. No logic changes, so a test only needs to confirm that each method still returns the message when the lookup reports an error and carries on when it does not.